The parameter-tab code that binds a module input to a source no longer builds against the current platform SDK. The member names it uses for the subscribe variable type and subscribe index type enums do not match what the SDK defines. Until this is fixed, nothing that depends on this project can be built or shipped. The wanted outcome is that the project compiles again and binding works as before: to a constant, to the external IO, or to another module's output with an index that is bound to a node, a constant number, or "All".

Right now, when the filter name changes, this code picks one of several bindings and calls node.ParamSubManager.SetModuleParamBinding. A constant goes in when the name is a number or a constant and is not TRIGGER_STRING or TRIGGER_STRING[]. The external IO goes in when the name is VmSolution.ExternIO.Name, with or without "[]". In every other case the binding is a node output, and its index is one of three kinds: another node's output (bindIndex), a numeric constant (tempStr), or the front index with "All". Each call names members of QUALAVEX_ENUM_SUBSCRIBE_VAR_TYPE and QUALAVEX_ENUM_SUBSCRIBE_INDEX_TYPE written as QUALAVEX_ENUM_SUBSCRIBE_VAR_CONST, QUALAVEX_ENUM_SUBSCRIBE_INDEX_FRONT and so on.

Those member names are the problem. The SDK's enums probably keep "ENUM" in the type name but drop it from the members, giving QUALAVEX_SUBSCRIBE_VAR_CONST, QUALAVEX_SUBSCRIBE_VAR_EXTERN, QUALAVEX_SUBSCRIBE_VAR_NODE, QUALAVEX_SUBSCRIBE_INDEX_NODE, QUALAVEX_SUBSCRIBE_INDEX_CONST and QUALAVEX_SUBSCRIBE_INDEX_FRONT. So every one of these references fails to resolve. Before I rename anything, I want to confirm those exact names in QualavexSdkDefine.

The fix is to rename each member reference in place and change nothing else. The enum type names stay the same, and so do the qualifiers. The first call spells out VM.PlatformSDKCS.QualavexSdkDefine in full while the rest use QualavexSdkDefine. Both still work, so I am not tidying that here. The sibling files in this namespace are moving to `using static VM.PlatformSDKCS.QualavexSdkDefine`, and I could do the same and shorten these calls. I am not doing that, because it would touch every argument line and make it harder to check that each value still maps to the right member. The names the SDK actually defines need to be used either way.

The main risk is a mix-up while renaming. Each call has to keep its meaning: const stays const, extern stays extern, and node stays node. The index kinds also have to stay paired with their branches: node index with bindIndex, const index with tempStr, and front index with "All". The rest of each call stays as it is: the positional and named arguments, the early return before the bindIndex branch, and the TRIGGER_STRING exclusion.

Other parts of the project need matching changes. The sibling ParamTab files stop calling VM.PlatformSDKCS.StringUtil and use Dorderix.Util.StringUtil instead. They also drop usings that no longer resolve, such as VM.ExternalCall and VM.Util, and replace the ItemState values CONNECT and UNCONNECT with Normal and Error. One helper file also gains GetFrontParamItems, which lists a module's upstream modules followed by its parent. Any other file in the project that still uses the old enum member names needs the same rename, so I will search the whole solution for "QUALAVEX_ENUM_SUBSCRIBE_VAR_" and "QUALAVEX_ENUM_SUBSCRIBE_INDEX_".

The first check is that the project compiles. After that, a test should cover each binding path and confirm that SetModuleParamBinding receives the expected variable type and index type. That means:
- a numeric or constant filter name gives a const binding with the name as its value;
- the external IO name, with and without "[]", gives an extern binding with varName set to VmSolution.ExternIO.Name;
- a node output with a node-bound index passes moduleUid, bindName and bindUid;
- a numeric index passes the const index kind and the number;
- any other index passes the front index kind with "All".

The test should also confirm that TRIGGER_STRING still never becomes a constant binding.